On the language chooser, the other language buttons still respond after one language has been picked and while the screen fades. A second click can overwrite the saved choice or replay the click sound. The buttons should stop accepting clicks as soon as a language is chosen.

The save routine runs from each language handler, such as Aleman or English. It writes every language flag and confirmacion to PlayerPrefs, calls Save, plays the AudioSource, and then starts the fade unless NoDESVANECER is set. Nothing stops the eight Button components from taking more clicks during the fade. A second click probably runs the save and the sound again, and it could overwrite the flags with a different language. I disable each Button right after PlayerPrefs.Save and before the sound plays. Turning off the Button components leaves the canvas and the Animators alone, so the fade can still animate them. Deactivating CANVASIDIOMA or its children would cut that animation off.

A test should pick a language and then assert that all eight buttons have enabled set to false. It should also check that the saved flags match only the chosen language, and that the fade still ends with CARGAINICIAL showing.